This client file no longer builds against the current helpers. Its recipient-encryption call also sends the service the stream-decode operation instead of multi-recipient encryption, so encrypting data for a recipient certificate runs the wrong operation on the server.

The simple-decrypt path builds its request with GetRequestObj(caMode.mode_stream_decryptsimple, singleOnly: false). That named argument probably no longer matches the helper's signature, and the parameter now seems to be called streamed. The file also imports a Client.Http namespace it no longer needs. That import goes, and the call moves to the current parameter name, still passing false. I need to check that false under the new name still means the non-streamed, single JSON request this path expects, since renaming a boolean could flip its meaning.

The method that sets requestObj.recipientCertId and streams data out through RequestJsonStreamOutputStreamAsync is encrypting to a recipient. Yet it asks GetRequestObjStream for caMode.mode_streamdecode. It should use caMode.mode_streammultyenc. A test should capture the outgoing JSON and pin down two things: the mode number for the recipient-encryption call, and that the simple-decrypt request still carries the secret under "params".